The employee registration screen in the virtual gatehouse (Portaria Virtual) has two problems. First, saving an employee with no route selected leaves the old route code on the record, so a cleared route is never actually removed. Second, the delete button can become enabled again on a cancelled screen whenever an existing employee is loaded, which breaks the rule that protects audit data from deletion. Clearing a route should really clear it, and delete should stay locked while the screen is cancelled.

When the form builds the employee from its controls, it assigns CodigoRota only if luRota.EditValue is not null. Otherwise the held DTO keeps whatever route it had before, which is probably the value loaded from the database. A user who clears the route lookup therefore saves the old route without knowing it. I'll set CodigoRota to 0 in the else branch, so an empty selection means no route. The comment has to change to say this. I'm assuming 0 is how the rest of the code means "no route". That needs a check against how routes are stored and validated on save.

The Funcionario setter sets btnExcluir.Enabled from value.Codigo > 0 alone, so every time an existing employee is loaded the delete button comes back on, even when Cancelado is set. Right now the method that clears the screen depends on the order of its steps: it clears first, then applies the Cancelado lock. The comment there warns that swapping the two would undo the lock. Relying on order like that is fragile, and it does nothing for other places that assign Funcionario later. I'll add && !this.Cancelado to the setter's condition so the rule holds at every assignment, keep the explicit lock after clearing, and update that comment. Tests should check two things. First, saving with luRota cleared gives CodigoRota == 0. Second, assigning an employee with Codigo > 0 while Cancelado is true leaves btnExcluir disabled.